When a leader writes a new farm appeal, the confirm button can stay disabled even after every visible question is answered. This happens when the form has more question rows than the farm's league actually asks. A new appeal should only need answers to its own league's questions, so the leader can post it.

Today TeamFarmEnqueteWithAppeal seeds oldChoices for a new appeal with one -1 per entry in _questions. _questions is the form's full set of rows. When the farm's league asks fewer questions, the extra rows stay hidden but still hold -1, so "all chosen" is never reached and confirm stays off. The slot count should come from MasterDataManager.GetFarmQuestions(farmLeagueId).Count, the same league-scoped source that probably decides which rows show. I could instead hide or trim _questions, but the choice list is the thing that gates confirm, so sizing it from the league is the narrower fix. The existing-appeal branch keeps its stored choices, so I leave it alone.

The current end-to-end test never exercises this, because with the default data the row count and the league's question count probably match. I'll let OpenSchoolGuide take a setup hook that edits client_data.json. The hook adds three questionnaires to league 2, so the form gets a third row that the member's league leaves hidden. The test should then show that the leader can still pick the visible answers, type text, and post the appeal.